The standard-library and memory-helper types used across this code and its tests have short, meaningless names such as std.ce, std.cf, std.sq, std.au, Talretec.Memory.me.mf and Talretec.Memory.sw.sx. The helpers that take them, such as InitMfList, MfBegin and SxBegin, are just as opaque. A reader can't tell that one type is an ANSI string and another an edge vector without reading the offsets. I want these types, and the helpers named after them, to have names that say what they hold. The tests and the code should then read on their own. Behaviour must not change.

Right now the StdLib tests allocate a std.ce and pass it to ConstructAnsiString and CopyAnsiString. They build a std.cf by poking a buffer pointer, a length at offset 16 and a capacity at offset 20, then copy it. They view the vector at offset 16 of a p2t.Point as a std.sq and read its ends through std.au. The tree test walks lists through MfBegin on a Talretec.Memory.me.mf and SxBegin on a Talretec.Memory.sw.sx. The helper names already say what these things are: ConstructAnsiString, CopyWideString, EdgeVectorBegin, EdgeVectorSize. Only the type names lag behind in these helpers, so each of their signatures pairs a clear verb with a letter pair. The tests repeat that mismatch.

My plan is to rename the types themselves. std.ce becomes ansi_string and std.cf becomes wide_string. std.sq becomes edge_vector and std.au becomes edge_iterator. The std.to, std.ta and std.md smart pointers become string_ptr, pen_ptr and color_effect_ptr. ATL.mv becomes WideArray. Talretec.Memory.sk becomes OwnedString and Talretec.Memory.sl becomes PropertyBagHandle. Talretec.Memory.sw becomes PenHandle, with its nested sx and sy becoming List and Holder. The nested mf under me becomes List. Talretec.Property.lv becomes PropertyItem. Helpers named after the old letters follow along: InitMfList becomes InitMeList, MfBegin becomes MeListBegin, SxBegin becomes PenListBegin, and DestroySl and DestroySw become DestroyPropertyBagHandle and DestroyPenHandle.

PropertyTests already shows another option: a using alias such as Lv for the property item type. I don't want to lean on aliases. They fix one file at a time, leave the declared type opaque everywhere else, and each file would pick its own local name. Renaming at the declaration gives one name everywhere. That file's alias can then simply point at the new type.

Nothing about layout or behaviour should move. The offsets the code and tests rely on stay exactly as they are. These include the string length and capacity at 16 and 20, and the edge vector at offset 16 of a point. Every cast through (int*) and (nint) stays too, since only the pointer's declared type changes. The tree test casts a std.uk list to both the me list type and the pen list type. That reuse keeps working after the rename and just reads more honestly. I am deliberately leaving std.uk, std.az, std.bh, std.ba, Talretec.Memory.me, lw, mj and ux with their current names. Their helper names like AzNext and BaValue stay too, until I understand them well enough to name them properly. A wrong descriptive name would be worse than an opaque one.

The rename has to be complete in one go, or nothing compiles. That covers the Module1 partial class signatures, such as CopyEdgeVector inside the point copy, the WideArray helpers, the ANSI and wide string helpers and DeleteOwnedString. It also covers the pen and property bag destructors, ReleasePropertyBagHandle, and the Talretec and Property tests. Further files probably reference these types too, and I'll need to search for every use of each old name. I'll also check that no new name collides with an existing type in the same namespace. That matters most for List and Holder, which are nested under their parent types.

I don't need new tests for this, because the existing ones already pin the behaviour. The ANSI string test checks short, long and self-assignment. The wide string test checks short and long copies. The point copy test checks that the copy gets its own edge list with the same values and an end exactly 8 bytes past the start. The tree test checks in-order iteration and that an empty list's begin equals its end. If the renamed code compiles and these assertions hold unchanged, the rename has not altered any layout or logic.